After the online user data sync finishes, the queued post-load actions should run exactly once, whatever the outcome: local profile kept, local profile uploaded, or sync failed. Today each outcome triggers them separately, so a new or overlooked path can skip them.

The sync completion handler decides between keeping the local user with a "Welcome back" notification, uploading the local profile, or, when the sync fails or the account has no online profile yet, logging a warning and uploading. Each of these branches ends with its own call to PostLoadUserAction. That repetition means correctness depends on every branch remembering the call. The comment in the failure branch even promises that "the queued actions run", a guarantee that really belongs to the handler as a whole.

I prefer one call after the whole if/else over yet another copy in a new branch, so any path through the handler reaches it. The ordering stays the same because uploads and notifications still come first. The parts of the method I am not touching need a look. If some earlier branch, perhaps one that loads the online profile, never called PostLoadUserAction, it will now run there too. A test should check that the actions run once per sync result, never twice.